Replacing the properties held by a CAtRevitApp currently frees the old properties before the new copy is made. This breaks when the caller passes the app's own current properties back in, and a failed copy leaves the app with no properties. Replacement should work from any source and keep the old state when copying fails.

Right now yvs reads the existing pointer from the first slot of the app, runs zqj on it and deletes it, and only then allocates 8 bytes and builds the copy with zqi inside a try/finally. If properties is the same object as existing, or something reachable from it, zqi copies from freed memory. If zqi throws, the finally block frees the raw block but the exception leaves the slot still pointing at the destroyed properties. So the promise in the doc comment, that the slot never holds a stale pointer, does not hold on the throwing path.

I will move the destroy-and-free of existing to after the try/finally, just before the new pointer is stored. That is the usual copy-then-swap order. Nulling the slot up front would also fix the stale pointer, but a self-assignment would still read freed memory, and a failed copy would still lose the old properties. With the new order, a throw leaves existing untouched and still stored. I will rewrite the summary comment to match. Tests should cover passing the app's own properties in, a normal replacement, and, if zqi can be made to fail, that the slot keeps its old pointer.